A single key press (down for one frame, up on the next) is written out by hand in three places: the shop tests, the menu tests and the command-line driver's "key" command. These copies can drift apart. There should be one shared way to tap a key that all three use, so every key press behaves the same.

ShopTests has a private static Escape() helper. It sets KeyCode.Escape down with Engine.SetKey, runs Host for one frame, releases the key and runs one more frame. MenuTests has an identical Escape(), and the Program "key" command repeats the same four steps for any parsed KeyCode. Host already holds shared input helpers such as Click, which presses and releases the mouse button with a frame in between. Key presses belong next to it. So I'm adding Host.Key(KeyCode), which does the down, Run(1), up, Run(1) sequence. ShopTests then calls Host.Key(KeyCode.Escape) in both close-by-key branches and drops its own Escape.

I'm keeping the timing exactly as it is, one frame held and one frame after release, so the escape-closing tests should behave as before. While I'm in Host, I'll also pull out the menu tests' Live lookup and pointer positioning as Find and Point, and build Click on Point. MenuTests and Program then use these helpers too. The existing shop tests that close the shop and pop-ups with escape should keep passing unchanged, and that is the check that the shared helper keeps the old behaviour.